The GlobalSetting seed data lists DisplayTimerType twice: once with 60 and once with TimerCountDown. This happens in both the default table and the English custom data. TelemetryLowPressureThreshold is never seeded at all. Each setting key should be seeded exactly once, in every language, so lookups by key are unambiguous.

The row with ID ...0008 seeds key DisplayTimerType with value 60. Row ...0009 seeds DisplayTimerType again, with TimerCountDown. Key is not declared unique, and only ID identifies a row, so nothing stops the duplicate. Anything that reads a setting by key can get either value. The 60 sits right after TelemetryMiddlePressureThreshold (100) and looks like a pressure threshold, so the row was probably meant to be TelemetryLowPressureThreshold. I'll rename the key and keep the ID and value as they are. I won't delete the row, because that would leave a gap in the ID sequence and drop a setting that still needs seeding. The same typo is in two places: the English custom data, which replaces the seed rows, and the default table definition. I'll fix both. The comment on Key also wrongly says a key can repeat, so I'll reword it.

A test should load the default tables, apply the "en" custom data, and assert that the keys in the third field are unique both times. I also want to check whether any consuming code already looks up TelemetryLowPressureThreshold under some other name.